In the Showbiz movie pages, going from a movie's showtimes to a theater and then on to another movie brings the wrong page back. Pressing Back returns to the showtimes view, but it shows the movie opened last, not the movie the user started from, along with that movie's theaters. Back should bring back the showtimes page exactly as the user left it.

Navigation is kept by CallStack, which holds only view types. Setting the view pushes the current ViewType, and Back pops it and calls SetViewType. The showtimes view is a single control, ctlMovieShowtimes. Its Movie and Theaters are overwritten whenever another movie is opened, for example from a theater's details. So when Back pops MovieShowtimes, the control still holds whatever was loaded last. The view type is restored but its content is not.

I'll keep a second stack of (Movie, Theaters) pairs in parallel. I push a pair only when the view being left is MovieShowtimes, and I pop one only when Back pops MovieShowtimes. That keeps both stacks in step without making CallStack carry a richer type. Changing CallStack would touch every caller that pushes or pops it. On restore I set Theaters before Movie, because assigning Movie probably triggers the re-render and it should see the restored theaters. I should check that this ordering is right in the control. If the stack is empty I leave the control as it is. Keeping the same List instance, rather than a copy, is the point, and it is cheap.

A test should open a movie's showtimes, tap a theater, open another movie, and press Back twice. It should then assert that the view is MovieShowtimes, the original movie name is shown, the same theaters instance is back, and the row count is restored.